When EXIF data is written on Mono, an image's tag list can contain the same tag number twice, because interoperability tags 1 and 2 sit next to the GPS tags with the same numbers. The TIFF IFD that gets written then has duplicate entries. Each tag number should appear once in the IFD, keeping the first occurrence.

ExifIfd takes a list of (tag number, type, value bytes) tuples and sorts it by tag number. It writes the count, then one 12-byte entry per tuple, then the values longer than 4 bytes, and DatOff is computed from TagSrt.Count. If the same tag number shows up twice, both entries go into the IFD. This probably happens because Mono reports interoperability tags 1 and 2 alongside GPS tags 1 and 2. The IFD ends up with repeated tag numbers, which breaks the strictly ascending order that TIFF requires, and readers may reject it or misread it.

I'll remove duplicates inside ExifIfd itself. I group by Item1, take G.First, and then sort. Doing it here covers every caller instead of filtering each place that builds a list. It keeps the first occurrence because LINQ's GroupBy keeps source order within each group. DatOff and the entry count already come from TagSrt, so they stay consistent. The summary comment should explain why duplicates get dropped. A test should feed in two tuples with the same number and check that the count is one, that the first value is kept, and that the tags come out in ascending order.